The restore code needs to give the service data contracts cFileDetail and cUserDir extra members, such as helpers or properties that the restore logic reads. Today both classes are sealed into a single declaration in the client contract file. Helpers must be kept in a separate file, not mixed into the contract definitions, and the wire format must not change.

Both cFileDetail and cUserDir in QuareRel.RightBackupClient are declared as plain public classes. They carry DataContract attributes for the RightBackupService namespace and implement IExtensibleDataObject and INotifyPropertyChanged. Because they are not partial, any extra member has to go straight into this contract file. The restore code elsewhere is being reworked and probably wants members on these types that the contract does not define. My guess is things like the fields it now reads off cFileDetail and the directory entries. Adding `partial` to both declarations is the least intrusive fix. A wrapper type or extension methods would also work, but extension methods can't add state, and wrappers would ripple through every List<cUserDir> and cFileDetail signature in the restore code.

The other parts must sit in the same namespace and assembly. They must not restate a conflicting base class, and no member name may clash with existing ones like mdt or dna. Members added in another part without a DataMember attribute are not serialized, which is what I want, but I still need to check each new part for that. A test should confirm the project compiles with the companion parts. It should also round-trip both types through DataContractSerializer with unchanged output.